The toolpath code is hard to trust because several names and one comment say something different from what the code does. In the contour ring builder, the direction comment and the flag beside it describe climb and conventional cuts as clockwise, while the ring orientation appears to produce the opposite. Elsewhere, variables such as `map`, `jx`, `maxPly`, `g`, `M` and `cheapDepth` give no hint of what they hold. I want the names and comments to state plainly what each value means, especially the cut direction, with no change to any generated toolpath.

Right now the contour pass builder computes a single boolean from `Passes.Climb` and the side. It is true for a climb cut on an inside ring and for a conventional cut on an outside or on-line ring. The name `wantCW` and the comment above it call those cases clockwise, and the flag goes straight into `LapGeom.OrientRing`. As I read `OrientRing`, a true second argument probably asks for a counter-clockwise ring, so the comment and the name have the direction backwards. I still need to confirm that against `OrientRing` itself. Nothing is actually mis-cut, but the next person to touch the direction logic would likely "fix" the expression to match the comment and flip every contour.

The fix I want is to keep the expression exactly as it is and correct its description: rename the flag to `wantCcw` and reword the comment so climb-inside and conventional-outside/on-line are counter-clockwise, with everything else clockwise. I could invert the expression and keep a clockwise name, but then every `OrientRing` call would need a negation to mean the same thing. That adds risk for no gain, and the name should match the parameter it feeds. Both `OrientRing` calls, the on-line/zero-offset branch and the offset branch, take the renamed flag.

The other renames in this file are there for the same clarity. `map` is the result of `QuickParts.OffsetLoop`, so it becomes `offLoop`, and its null check and error message stay the same. `jx` in the ramp code is the rest of the split segment from the ramp end to vertex `v`, so it becomes `restLen`, and its uses in `EmitSpan` and in `arcTravel` follow. The related files get the same treatment: `maxPly` becomes `rampAngleRad`, `g`/`target` become `curZ`/`cutZ`, `M` becomes `depthZ`, and `cheapDepth` becomes `planDepth`. Each rename is local, so the only thing to check is that every use inside its scope is updated.

A test should pin the direction so the comment cannot drift again. For a square loop, climb on an inside ring and conventional on an outside or on-line ring should give a counter-clockwise ring (positive signed area), and the other two combinations should give a clockwise one. Comparing a generated plan before and after, move by move, would show that none of these renames changes the output.